The job tests are full of casts that are no longer needed. One example is `(string)d.STAGE_TYPE` in the quick-PvP selection check. These casts hide the real types being compared and clutter the assertions. Drop them wherever the compared values already have matching types, and keep the meaning of every assertion the same.

In the PvP match test, the quick-PvP select page's `MatchingDataList` is mapped to a sequence of strings with `(string)d.STAGE_TYPE` and compared against the expected stage names. The cast only helps if `STAGE_TYPE` is some other type that converts to string. It probably is already a string now, so the cast is just noise. If I remove it, `Assert.Equal` should still infer `IEnumerable<string>` from the expected array and do an ordinal sequence comparison, so the assertion's meaning stays the same. That needs to hold to compile. If `STAGE_TYPE` were another type, inference would fail at build time rather than silently change behaviour.

The same cleanup runs through the guild, stage, town, event, social and other PvP tests, as casts like `(long)`, `(int)` and `(long)cost` go. I keep the casts that still bridge table values of a different type, such as `(int)...ID`. The existing tests are the check: they must still build and pass unchanged.